This module's video-catalogue loader no longer builds against the current shared libraries. Session is no longer reachable the way the file imports it, some types it relies on now live in the Kernel.ElectricalResources.Neutral namespace, and the video item it builds from each XML entry now takes more arguments. The loader needs to compile again and keep producing the same video list with sensible defaults.

Right now the file imports JaldeMex.CustomerSoftware.SRP.GUI.Controller.Session as if it were a namespace. Other files are being moved to a static import of Session, which suggests Session is now a type whose members are used directly. I'll do the same here. I'll also import Kernel.ElectricalResources.Neutral, which probably now holds a type this file uses. I still need to check which one; VideoCategory or a type behind the new constructor parameters are likely candidates. The XML loop builds each video from a parsed VideoCategory, the title, description and length, and two Uris for the url and image. That constructor now wants two more values, and the catalogue XML has no elements for them.

I could extend the XML schema and read the new values. But that widens the change and needs every existing catalogue updated, so I'll pass neutral defaults instead: 0 and true. I'm not sure what each one means yet, so I'll check the constructor to confirm these defaults keep today's behaviour. Malformed URLs still throw from new Uri, as before. A test should load a sample catalogue and assert that category, title, description, length and both Uris come through unchanged, and that the two new values equal 0 and true.